Callers across the codebase keep hand-writing two small patterns. One fetches a dictionary value and inserts a computed one when the key is missing. The other pages a query by skipping some items and taking the next batch. We want shared helpers for both so call sites get shorter and behave the same way.

The extensions class in Shared.Extensions already holds small dictionary helpers, such as the deconstruct of a key/value pair. So a get-or-add on IDictionary<TKey, TValue> fits there. I use TryGetValue and then Add instead of checking ContainsKey and then indexing, which saves a second lookup. The factory takes the key, so callers can build the value from it without capturing it in a closure. The factory runs only on a miss. It is not thread-safe, which is fine for plain dictionaries. ConcurrentDictionary has its own GetOrAdd, and an instance method wins over an extension, so those callers keep the concurrent behaviour.

The paging helper stays on IQueryable so Skip and Take still translate to the query provider and are not pulled into memory. The other call sites that do these patterns by hand probably need switching over. Tests should check three things: the factory is not called when the key exists, the added value is returned and stored, and SkipAndTake returns the right slice, including when skip runs past the end.